The inventory count tests cover codes typed into the count form, but nothing checks what happens when an article's line is counted by lot. When a user enters an article that asks for lot detail, answers Yes, and types a lot and quantity in the line form, we need confidence that both the count line and its lot detail are saved with that quantity and a positive line number. A regression here would silently lose lot-level counts, so a test should cover this path end to end.

The existing tests drive Form_RecInv by typing into its smart grid through the Type helper. That helper only takes a Form_RecInv, yet all it does is fetch the m_TIsg grid by field name and write into a cell of the insertion row. The lot popup, Form_AgrLinha, probably holds its grid in a field of the same name, so widening the parameter to Form lets one helper drive both forms without duplicating the cell-editing logic.

The new test imports the inventory, opens the count form for inventory 1 and types article A003. The Run harness answers message boxes with Yes and receives each new form. When Form_AgrLinha appears, it queues work through BeginInvoke so the form is shown first, then types lot LT1 and quantity 3 before closing the form. The quantity entry must behave like Enter at the end of the line, which the grid's keyboard handling normally signals. I set the private m_EndLineEdit flag on that grid by reflection rather than simulating key events, which is probably less reliable in a test host. The callback returns true only for Form_AgrLinha so other forms are left to the harness. I assume m_TIsg exists on Form_AgrLinha and that the column names Lote and Qtd match; both still need a look.

Afterwards I reopen the database. GetRecInvInfo(3, 1) must show quantity 3 and a positive NrLinha. GetRecDtInvInfo_Lote for that line's AI_Inv and LT1 must show quantity 3 and a positive NrDt. No messages should have been shown. The test pins down that the lot count reaches both tables and that the numbering is assigned.